In Skin, a comment in the drop-button setup says only buttons A to C are read through SpriteRenderer. But it sits right above button D, which is also read that way. This misleads anyone changing these objects. The setup should read clearly with no behaviour change.

The method gets a SpriteRenderer for dropButtonA, B, C and D, then for the first-time variants. Between C and D sits a comment that speaks of "the three party drop buttons A to C". It suggests D is handled differently, yet the very next line calls GetComponent<SpriteRenderer>() on dropButtonD just like the others. The comment also says the alpha buttons further down use Unity UI Image. I still need to check that claim, but it does not belong on this group either way.

I could reword the comment to say "A to D". The four calls are uniform and plainly typed, though, so the warning adds little. Any note about Image-based buttons would sit better beside that code. So I am deleting the comment outright. Runtime behaviour does not change and nothing else needs editing. There is nothing for a test to pin down beyond the file still compiling.